The reparse-point read passes its maximum buffer size to DeviceIoControl through an explicit cast to UInt32 at the call site. The size should already have the unsigned type the native call expects, so the call reads cleanly without a conversion and the limit cannot silently change meaning.

Right now the DeviceIoControl call with FSCTL_GET_REPARSE_POINT passes MAXIMUM_REPARSE_DATA_BUFFER_SIZE wrapped in a (UInt32) cast. That cast only makes sense if the constant is declared as a signed type, probably int, which fails to match the P/Invoke parameter. I want to drop the cast at the call site. That compiles if the constant itself becomes UInt32 or is a constant whose value fits in UInt32, so its declaration needs a look and probably a type change. Converting at the use site is the other option, but it leaves the mismatch wherever else the constant is used. I need to check those other uses. Any place that relies on it being an int, such as array sizing or arithmetic, may now need adjusting.

The value passed to the native call does not change. The call's result, the out outBufferSize, and the read of Marshal.GetLastWin32Error before CloseHandle all stay the same, so a test only needs to confirm that reading an existing reparse point still succeeds and returns the same data.